The OverwritePropertiesUtilMapperFactoryMapping factory no longer builds against the current Prirenor.Injection API. Its lifetime scope value and its reference to the Bind helpers are out of date. It should compile again, with the same per-scope lifetime and key bindings as before.

Today the class carries a DefaultInterfaceImplementation attribute with LifetimeScopeType.InstancePerRequest, and it imports Prirenor.Injection.Factories.Bind as if it were a namespace. The injection library now probably exposes Bind as a static class and has a reduced set of LifetimeScopeType members, so both references fail. The other adapter classes handle this the same way: per-request and scoped lifetimes become LifetimeScoped, and per-resolve and instance lifetimes become Transient. For this factory, InstancePerRequest matches LifetimeScoped, so one instance per scope is kept rather than widened to a singleton or narrowed to transient. Switching to a static using lets the mapping table call the Bind helpers unqualified without touching the entries themselves.

Two things still need a look. I should check that the FactoryBase constructor and the IDependencyInjector usage did not change in the same library update. A test should resolve IOverwritePropertiesUtilMapperFactory twice inside one scope and get the same instance, get a different instance from a separate scope, and confirm that each string key still yields its IOverwritePropertiesUtil.